The app store code checks whether a downloaded installer exists through one utility class, while other file helpers, such as deleting a file, sit in a different one. Keeping file checks split across two helper classes makes it unclear which to use, and callers cannot be sure how a missing or blank path is treated. File helpers should live in one place, and an empty or unreadable path should count as "file not there" rather than throw. Some misleading local names in the download and add-in install code should also be made to say what they hold.

Right now the app store controller downloads each selected app, wraps every download so that a failure becomes null, awaits them all, and keeps only the apps whose InstallTempFilePath points at an existing file. Both the async and the sync download paths, and the update flow, check existence with InputOutputUtils.FileExists. The install controller does the same inside its apps.Any checks before starting MsiAppInstaller. Meanwhile IOUtils already holds the delete helper, so file handling is spread over two classes. I want one home for it. I'll give IOUtils a FileExists that returns false for a null, empty or whitespace path and also returns false when File.Exists throws. Then I'll point every caller in these controllers at it. I'd rather move the check than keep both classes and have one forward to the other, because two classes would leave the same doubt about which to call. Whether InputOutputUtils can go away entirely still needs a search for remaining callers.

Edge cases matter here. In the install controller, apps.Any passes InstallTempFilePath straight through, and that path can be null for an app whose download failed, so the helper has to handle null without throwing. Some callers already test IsNullOrWhiteSpace before the existence check. That becomes redundant but harmless, and I'll leave it alone. The lambda in the download selection names its parameter url even though it receives an AppDescription, and the awaited result is called apps1. I'll rename them to app and downloadedApps. In the add-in loop, the variable menu actually holds the assembly file name taken from the manifest's Assembly element, and it carries a pointless ToString on a string, so it becomes assemblyFileName.

Tests should pin down the helper. It should return false for null, empty, whitespace and malformed paths, and true for a real temporary file. For the controller filter, null entries from failed downloads should be skipped, and only apps whose installer file exists should be kept.